Scalar properties on the configuration data model classes, such as ItemSetGroup, can't be overridden. Only the navigation properties like Options are virtual. A derived type, for example a proxy or a persistence-specific subclass, can't intercept or redefine plain values like Name, SetLevel or MinimumItemCount. All public properties of these model classes should be overridable.

In ItemSetGroup, AlwaysApplies, CountDistinct, MinimumItemCount, Name and SetLevel are plain public auto-properties. Options is already declared virtual. The same split shows up across the other configuration classes, e.g. MasterSkillRoot, WarpInfo, CashShopPackage and ItemPriceDefinition. Anything that subclasses these types can override the reference properties but not the scalar or LocalizedString ones. Change tracking, lazy proxies or a derived persistence model therefore can't hook value changes uniformly. The fix is to mark every such property virtual, with no change to its type, initializer or documentation.

These files look like output of a common template, so I'll probably adjust the generator and regenerate rather than hand-edit each class. Hand edits would drift the next time generation runs. This still needs confirming. Initializers such as ItemCrafting's string.Empty stay put. Derived classes that currently hide members with new should be checked for warnings. A reflection-based test should assert that every public instance property on these model types is virtual.